The UFO movement code writes negative speed bounds as `(-1.0f)*speed` and `(-1.0f)*minSpeed` when picking random directions. This is noisy and harder to read than it should be. Express these bounds more plainly without changing how the UFO moves.

In ufo_script, the starting direction and the corrections applied past xMax and zMax pick random values from ranges whose lower or upper bounds are negated by multiplying by (-1.0f). Writing -speed and -minSpeed gives the same values, because unary negation of a float is identical to multiplying by -1.0f. So Random.Range keeps receiving the same arguments and stays on the float overload. The lower branches for xMin and zMin already use the plain minSpeed and speed and need nothing. The comment about bounds being checked after moving describes behaviour that stays the same, so I leave it alone.

I am keeping this purely cosmetic. Restructuring the bounds logic or reusing a helper is a separate matter and would change behaviour. There are no edge cases because the values are identical for any speed, including zero or negative. A test would only need to confirm that the directions chosen past xMax and zMax still fall between -speed and -minSpeed.